On a machine where the address-selection window has never been opened, so no size is stored for it yet, it can open far too small. Under Mono an unset size ends up around 110×22, below the window's minimum, and the list of candidate addresses is hidden. The window should open at least at its minimum size with the list rows visible. A size the user has already stored should still be the one it opens at. The tests should cover both cases.

The select-window test, SeveralHits_AreChosenInTheSelectWindow_CancelGivesNothing, currently selects the second row of the ListView and presses "F7:決定". It then cancels a second search with "F9:閉じる". It never checks how big wndZipCodeWebSelect is when it appears. The cause is in windowChkCenter. It resets a sizable form's side to 80% of the screen only when that side is zero or less, or at least the screen size. Mono turns a zero size into 110×22, which passes neither test, so the form stays tiny. I am adding a below-MinimumSize condition there rather than in wndZipCodeWebSelect, because every sizable form goes through windowChkCenter and can end up in the same state.

The test has to pin down both sides. With nothing stored, the window's width and height must each be at least MinimumSize. The second row's Bounds.Bottom must also fit within the ListView's ClientSize height, so the user can actually see a row. I record these in locals inside the StandIn callback and assert after the using block, next to the existing result checks, so a failed assertion is not lost inside the window's handler. With a stored size, I write HEIGHT "500" and WIDTH "600" as strings under Reg's WNDSELECT subkey and expect the window to open at exactly 600×500.

Two edge cases still need a look. The first case depends on no WNDSELECT values being left in the registry when the test starts, so I should confirm the test setup clears Reg. The stored 600×500 also has to survive windowChkCenter: it must not fall below the window's MinimumSize or reach the test screen's size. Otherwise the new rule would quietly replace it with 80% of the screen.